When a dynamic UI effect is removed before its asynchronously loaded prefab finishes instantiating, the effect still gets attached and shown, or the cleanup fails because there is no view yet. The effect should be discarded cleanly in that case, without errors or stray objects.

Cleanup currently either despawns the controller's view through uiDynamicEffectGroup.PrefabPool or, in the else branch, reparents and destroys controller.View directly. That branch assumes View exists, but an effect can be released while its prefab is still loading, so View is still null and the call throws. Meanwhile the load callback only checks whether instantiation returned null. It then assigns View via TouchComponent<TweenGroup>() even if the controller has since been deactivated, which leaves an orphaned, visible effect.

I'll do two small guards instead of reworking lifecycle ownership. I'll make the destroy branch conditional on View being non-null. In the callback, once go is non-null, I'll check uiDynamicEffectController.Active and return the object to the pool if the controller is inactive. I'm assuming Active becomes false on release, which still needs a look. Tests should pin down that releasing before load completes produces no exception and leaves no live instance.